The inheritance check that walks Generalization links from one data item toward another never ends when the generalizations form a cycle (A generalizes B, and B generalizes A). If the target is not on the cycle, the app hangs or overflows the stack. The walk should stop on cycles and answer false when the target cannot be reached.

The check in GARVELIO.MelveRel.Extend builds a self-calling Func<string, bool>. It starts at dataItemA's id, looks up items by source through DataExtends.TryGetDataItemBySource on the current work, follows Generalization targets depth first, and returns true on the first target equal to dataItemB. Nothing records which ids have been walked. In an A↔B loop where the target is some X that is not on the loop, the recursion keeps going round forever. The comment even admits this. I will keep one HashSet<string> that the closure captures. On entry, if visitedIds.Add(sourceId) fails, that branch returns false. This marks each node once for the whole walk rather than once per path, which is enough because reachability does not depend on which path gets there.

Several other walkers in the project have the same form: the ModelingDesignViewModel one, the GetIsInittiedFrom helper, a second Extend walker, and IsGenerateFrom in the simulator service. They all need the same guard, so they should change together. A test should build the A↔B cycle and assert these results, both for the item overloads and the string-id overloads of IsInheritedFrom: A inherits from B is true, and A inherits from an unrelated X is false and returns instead of hanging.